Setting up an Outlook task leaves the job half done. The mail store is never copied into the working folder, and the error that causes this also skips the rest of the setup, including the Outlook registry changes. When Outlook is closed, the generated cleanup code fails after it has emptied the inbox. Saving an Access task also pops up two message boxes that show file paths and stop an unattended run. Outlook tasks should start with the given mail store and correct settings, Outlook should shut down cleanly, and Access saves should run without dialogs.

In the Outlook setup method, CreateOutlookPST gets finalEmailFullPath as both source and destination. The comment next to that call says what happens. CreateOutlookPST deletes the destination first, so the File.Copy that follows finds no source and throws. The outer catch then takes over, and MakeOutlookRegistryChanges never runs even though the .prf was written. The fix is to build a source path next to srcProfileFullPath by combining sourcePath with outlookPst as given, the same way the profile source is built. The destination keeps its ".pst" suffix. I could instead stop CreateOutlookPST from deleting first, but that would still copy a file onto itself and never bring in the real store. One edge case needs a look: whether the source store really has no extension on disk, as the profile naming suggests.

The generated VB for closing Outlook deletes the inbox items and then calls FinalReleaseComObject on MyOfficeApp and sets it to Nothing, all inside the If. Right after End If it calls MyOfficeApp.Quit(), which would then run on Nothing. The object that should be released at that point is the folder, so I release ofInbox and clear it. The application stays alive for Quit.

In the Access save branch, two MessageBox.Show calls print sourcePath and filePath after the File.Copy. They look like leftover debugging, and they block any run with no one at the screen, so I drop them and leave the copy as it is.

Tests should check three things. After Outlook setup, the final .pst matches the source store and the registry step runs. The generated Outlook close code quits without error. An Access save writes the file and shows no dialog.